The dish-handling code in TomatoFeeding still depends on several VelvaLin.GameSystem namespaces and on the MUtil helper just to pick a random dish. That package is being dropped from the project, so this file has to build without it and keep picking dishes at random.

Today two places in this class choose a dish with MUtil.RandomItemInList. One picks from the dishes that are empty and whose yellowArea has no children. The other, in PackageRandomFood, picks from listDishReal. MUtil is the only reason for the VelvaLin.GameSystem usings: the base namespace plus Collections, Core, Extension, Scene and Timer. The same goes for VelvaLin.UISystem. The neighbouring blender class is dropping its GameSystem usings as well, so the package is on its way out. I'll call a Random() extension on the list instead. That extension probably lives in the System.Collections.Generic namespace or somewhere already imported, and I need to confirm it exists and resolves here.

Edge case: when no dish qualifies, the list is empty. I need to check that Random() still returns null or default in that case, the way the old helper did, and does not throw. If it returned default, PackageFoodAnimation would then get a null dish, and that also needs checking. A test should cover both a single-candidate list and an empty one.